In the button handler of GameUIManager, the bomb and egg touch cases use the meaningless local names item0 and item1. This makes the branches harder to read and review. The names should say what each item is. Behaviour must stay exactly the same.

In the switch over button names, the "PuzzleItem_Bomb" case fetches the PuzzleItem from iButton into item0. It checks that it is not null and that IsBombPanel(m_Kind) holds, then calls OnTouchBombItem. The "PuzzleItem_Egg" case does the same with item1, IsEggPanel and OnTouchEggItem. The numeric suffixes only exist so the two declarations look distinct. They carry no meaning. I'm renaming them to bombItem and eggItem so each branch names what it works with. This fits the wider cleanup that replaces vague names like component, array and flag elsewhere.

The variables are declared directly in case sections with no braces. In C# that puts them in the switch's shared scope, so the two names must still differ. That rules out giving both the same name, such as item. Wrapping each case in braces would also work, but it reshapes the block more than a rename needs to. Nothing outside these cases refers to the locals. The null checks, predicates and calls stay as they are. No new test is needed beyond confirming that a tap on a bomb or egg piece still triggers its handler.